The favourites list sometimes never loads. If a marker status refers to a point of interest that isn't in the loaded list, the list stays empty and the progress bar keeps spinning. On top of that, tapping an item can fire its handler more than once after resuming. Valid entries should load, and each tap should be handled once.

Inside the ForEach over listMarkersStatus, Poi comes from pois.FirstOrDefault matching itemStatus.poi_id. The code then reads Poi.PoiType without checking for null. One orphaned status therefore throws, the outer catch swallows the exception, the list stays unchanged and the progress bar stays visible. I'll bail out of the lambda with a plain return when Poi is null. That skips only that status and keeps the loop going, so every other stop still gets its header and detail rows. Throwing or aborting the whole load would be worse, since one bad id should not hide the valid stops.

Separately, after LoadFavouritesInfo succeeds, ListFavourites_ItemClick is attached to ListView.ItemClick. The comment says OnPause and OnStop detach it. Any path that resumes without passing through them, or that reaches this code twice, probably stacks a duplicate subscription. Unsubscribing right before subscribing is a no-op when no handler is attached, so at most one subscription can remain.

A test should load statuses with an unknown poi_id and check that the rest render and the progress bar hides. It should also run the load twice and check that one click runs the handler once.